In the form that builds a document set, the local variable holding the main document's settings is named `d2` in two places. The name says nothing about what it holds, which makes the setup code harder to read and maintain. It should get a descriptive name. Behaviour must not change.

There are two places in this form that build a `DocumentParameters` object and store it in a local called `d2`. The first is where the main document is created from `sposob`, `opcja` and `korekta` and passed to `m_docs.AddDocument`. The second is where an existing `zestaw` is loaded. There the object is built from `zestaw.SposobRozliczenia` with `OpcjaRozliczenia.Zerowy` and `false`, and the same instance is passed to `m_documents.AddDocument` for every `pit` in the loop. The name `d2` looks like a leftover counter and hides that this is the parameter object for the documents. I'm renaming it to `parameters` in both spots, which matches the type it holds.

This is a rename of method-local variables only, so every use sits inside its own method. I still need to check that no other local or field called `parameters` is already in scope in either method, since a clash would fail to compile or shadow a field. No other file is affected. The existing behaviour stays the same: one shared instance per loaded `zestaw`, and the same construction arguments. No new test is needed beyond confirming the build and that creating and loading a document set still work.